`Database.Execute` and `ExecuteOne` accept only a finished SQL string, so callers must splice every value into the text themselves. A value containing a quote breaks the statement, and strings must be quoted by hand. Callers should be able to pass values alongside the SQL and refer to them in the statement as `@p0`, `@p1`, and so on, in argument order.

Right now `Command` only sets the connection and `CommandText`. Helpers such as `GetColoumnValue` and `SetColoumnValue` therefore build `where key=value` and `set col=value` by concatenation. A text key or value only works if the caller wraps it in quotes, and it breaks as soon as the data contains one. I want `Execute`, `ExecuteOne` and the private `Command` to take `params object[] Values` and turn each one into a `DbParameter` named `@p` plus its index, created through `cmd.CreateParameter()` so it stays provider-neutral. Using `params` keeps every existing single-argument call compiling with an empty array. Positional names fit the helpers better than a dictionary of names would. The `WebProvider` wrappers forward the array, and the two helpers in `logic` switch to `@p0`/`@p1`. Table and column names still get concatenated, because identifiers cannot be bound.

Some edges still need a look. The `@` prefix works for providers that support named parameters, but some providers use positional `?` placeholders, so I should check which database types `CreateDB` can hand back. An explicit `null` for the whole array would make `Values.Length` throw. A single null value is assigned to `parameter.Value` as is, which some providers may not accept in place of `DBNull.Value`. A test should confirm that a value containing a quote round-trips through `SetColoumnValue` and `GetColoumnValue`, and that values bind in order.